The bullet pool script, and several other scripts in the project, still depend on Boo/UnityScript runtime helpers for simple operations like component lookup and string concatenation. We want them to be plain C# with no dependency on those runtime libraries, so they compile without them.

In the pool's setup loop, each cached bullet is instantiated at restPoint and its Bullet component is fetched through the non-generic GetComponent(typeof(Bullet)) with a cast. The name is built with RuntimeServices.op_Addition("bullet-", i). That helper and the Boo.Lang.Runtime import are the only tie this file has to the Boo runtime. Ordinary C# string concatenation of "bullet-" and the int gives the same "bullet-0", "bullet-1" style names. The generic GetComponent<Bullet>() returns the same component without the cast. Once nothing else uses Boo.Lang.Runtime, its using directive can go.

The rest stays as it is: restPoint assignment, the active = false deactivation and the loop bounds. The same cleanup applies to the other scripts that import Boo or UnityScript helpers. A test should check that the pool still produces bulletCache inactive bullets named "bullet-" plus their index. It should also confirm the project builds with the runtime assemblies removed.